The shared UI building-blocks file still talks about a different program. Its comments describe health checks, device screens, eMMC cards, drive fullness, monitoring figures, shares and sparklines. The header also says colours are not named in the file and come only from the Shell's resources, which no longer matches how the palette works. Anyone reading the kit to build a new invoicing page is sent the wrong way. The comments should describe this application: documents, totals, customers, backup and the comparison table. They should also say plainly where colours are named and how they follow the theme.

Nothing in this file needs to behave differently. The problem is that its comments describe another program. The header says nothing here "knows about a health check" and speaks of "a new device screen". The comment on `Navigate` gives "Open eMMC card details" as its example. The text-trimming note worries about "a device's name". The `Meter` summary says "drive fullness". The `Table` summary and its header and first-column comments mention monitoring figures, sharing's card list, sparklines, devices and shares. None of that exists in an invoicing and tax tool, so each example should be replaced with a real use from this app. For `Navigate`, the obvious case is "Back up now" opening Backup. The trimmed text becomes a customer's name. The table examples become a document's totals and the comparison table, whose unlabelled first column explains why a nameless column gets no header.

The colour paragraph is more than wording. It claims colours are "not named here" and are only the Shell's shared resources, picked at start-up. But the kit exposes brushes such as `Kit.Fg`, `Kit.Dim` and `Kit.Side`, and `Table` reads `Kit.Fg`/`Kit.Dim` directly. The Shell also sets its scroll background from `Kit.Side`. So the palette is named in this file. Its brushes, together with the application resources of the same names that App.xaml's styles read, follow the chosen theme. I'll say that, and I'll still check that the palette's code really updates both on a theme change, so the comment stays true.

I'll keep the comments that are still accurate and change only their examples. For the `Meter` summary, it is enough to drop "drive fullness"; "a bar at a percentage, with a colour" is the whole contract. The first-column comment still holds: column 0 uses the text colour, the others use the softer one, and a tint from `color` wins. Only the "about" examples change. I'm not renaming or moving anything, because pages already call these types and a comment fix shouldn't disturb them.

Two nearby spots carry the same drift, so I'll fix them together. The `Settings` summary says preferences are "kept out of the synced ledger". It should say where they actually live: as JSON in the store's state table. In the Shell, a pointless `side` alias of `scroll` only muddies the layout code. Nothing here needs a behavioural test. The check is that the build still passes and that the Shell's side panel and the tables look the same as before, since no logic changes.